The helper that decides whether an incoming event matches a quest's event uses the meaningless parameter names `qe1` and `qe2`. The comparison is not symmetric, so readers can't tell which argument is the incoming event and which is the quest's own definition. Clearer names are wanted so the matching rules can be read and maintained safely, with behaviour unchanged.

`CompareQuestEvents` treats its two arguments differently. It first requires equal `EventType`. It then takes the first argument's non-blank `EventID` entries and checks that none is missing from the second argument's list. That check only runs one way. The location rule then returns true when either side alone is null, returns false when both are non-null and differ, and otherwise falls through to true. Since the roles differ, the names `qe1` and `qe2` hide what the method means. The doc comment already speaks of a "target event" matching "the quest", so I am renaming the parameters to `targetEvent` and `questEvent` to match that wording.

I am only renaming. I am not restructuring the nested location checks or changing any condition, so the results stay exactly the same. I still need to confirm that each caller passes the incoming event first. Any caller using named arguments would also have to be updated. No new test is needed because nothing observable changes, and the existing quest-progress tests should still pass. A useful extra test would cover the one-way ID check, where extra IDs on the quest side still match and extra IDs on the target side do not.